Each screen's Fields class currently ties its filter-panel buttons and labels, the filter validation label, the screen ID, the tab strip and the grid to the shared IFields interface. The shared contract is probably being narrowed to what every screen really has in common, the header panel. That leaves these Implements clauses pointing at interface members that no longer exist. Every screen should keep these as its own properties, with the same names, types and default screen IDs, and the project should still build.

Right now this Fields class declares FilterPanelClearButton, FilterPanelFilterButton, the expanded and collapsed filter labels, the collapse and expand buttons, Filter_ValidationLabel, AppScreenID (default 335), Tabs and Grid, each with an Implements IFields clause. GridTab sits beside them without one. The header panel labels also implement IFields, and they are meant to stay that way. If IFields stops declaring those members, and that looks like the intent, every Implements clause that names them becomes a compile error. The same pattern repeats in the other screens' Fields classes. Those include ones that also tie GridTab, GridSaveButton and GridCancelButton to the interface, and the ClientPrice.Details one.

The smallest fix is to keep each property exactly as it is and drop only its Implements clause. Deleting the properties would break every screen that reads them directly through its concrete Fields type. Moving them to a second interface would rebuild the coupling the narrowing is meant to remove. Dropping the clause keeps the auto-properties, their types and initializers such as AppScreenID = 335, so direct callers see no change.

The risk is code that reaches these members through an IFields reference. That might be base-form logic reading AppScreenID or wiring up filter buttons, and it still needs a look. Such code must either take the concrete type or stop depending on these members. I'm also wary of the doc comment on AppScreenID here, which says the ID is "exposed through IFields". Once the clause is gone it reads wrong and needs revisiting. To check the change, I'd rebuild every Fields class and confirm that AppScreenID still defaults to 335 on a new instance. I'd also confirm that the header panel labels still satisfy IFields.